Copying a personal folder is not gated by a copy-specific right. It is probably checked against some other right, so the copy can go through when it should not. Copying should ask for its own copy right. When no rights field grants that right, the request should be refused and nothing written.

PersonalFolderCopy on CPersonalFolder probably checks a right borrowed from another operation, such as create or edit, rather than one named for copying. That check can pass, and the folder gets duplicated under the new parent. I want the copy path to ask for CanCopyPersonalFolder. That right maps to no rights field, so it should never be granted and the copy is always denied. The denial should come from the existing rights lookup, not from a separate hard-coded rejection in the copy method. That keeps one place that decides permissions. I still need to look at how an unmapped right is resolved there, so it defaults to refusal rather than throwing.

The test extends the existing folder scenario. It adds a second own folder, 95612, as the destination. It then copies the 'Reports 95611' folder with PROCESS_ID 1 and a valid token. It should pin three things. The last ProcessDetails entry has ProcessStatus -1, ObjectInfo is empty, and PERSONAL_FOLDER still holds exactly one row named 'Reports 95611'.